The Robot API wrapper reaches the model's structure, node server, bar server, application object, node list and a few cached bar and label values through fields with long, meaningless letter-string names. Every method that creates, reads or deletes nodes, bars or panels refers to them, so the code is very hard to read, review or debug, and it is easy to pass the wrong server. These fields should have short, descriptive names that say what each holds, consistently across every file of the class. Behaviour must stay exactly the same.

Right now every method here goes through the same handful of fields. One is the structure (its Objects, Selections, Nodes and Labels), one is the node server (Get, Delete, Create, FreeNumber), one is the bar server (Get, Delete, SetLabel, FreeNumber), plus the application object checked against null, the ArrayList of gathered SNode items, and a cached bar and section label used when copying a section. All of them have unreadable names. In a line like the GBar constructor call, nothing tells me whether the bar server or the node server is being passed.

The fix is to give each field a name that matches its role: structure, nodeServer, barServer, RobotApp, Nodes, sourceBar and sourceLabel. The class is spread over several files that share these fields, probably as a partial class. So the declarations and every use in every file have to be renamed together, or the build breaks. The method names with the same unreadable style stay as they are for now. Renaming them would affect callers, and that is a separate step.

I could wrap the fields in readable properties and leave the old fields in place. The code argues against that. GBar takes its server by ref, and GetBarNodes and GetCoords take the bar and node servers by ref. C# does not allow a property to be passed as a ref argument. So these have to remain fields, and renaming them is the straightforward option. I also have to watch for clashes. One method declares a local named nodes, and the field becomes Nodes. Case keeps them apart, but I should confirm no method gains an ambiguous name. If Nodes or any other renamed field is visible outside the class, those outside uses need a look and an update too.

Behaviour has to stay the same. I want the solution to compile cleanly, with no leftover reference to an old name. The existing flows should still run against a model: gathering panel points replaces the list each time, and deleting the gathered nodes still removes each node by its nr. Copying a section label between bars and the null check on the application object should also behave exactly as before.